The loops in SetCells and SetChecksInGrid use the names item1 and item2 for their loop variables. These look like the MapItem1 and MapItem2 properties the same methods compare, and they say nothing about what each variable holds. The track/track matrix logic is easy to misread as a result. The variables should be renamed to describe what they hold: the link item, the check entry and the matrix cell. Behaviour must stay exactly the same.

In SetCells, the outer variable is a TrackLinkItem and the inner one is a key/value entry from its TrackChecks. Entries with a null Value are skipped. The rest are written into Cells in either row-major or column-major order, depending on whether MapItem1.MapId is less than MapItem2.MapId. SetChecksInGrid goes the other way. For each TrackLinkItem it reads either Cells.GetColumn or Cells.GetRow for that track name and calls SetCheck with true. Both methods call their variables item1 and item2. With MapItem1 and MapItem2 compared a few lines below, a reader can easily think item1 is tied to MapItem1, and that mistake is exactly what makes the orientation logic confusing.

I'm renaming for role rather than position. The outer variable becomes linkItem in both methods. The inner one becomes check when it comes from TrackChecks and cell when it comes from the Cells row or column, so the two data sources stay visibly separate. This is purely local. The conditions, the argument order in each Cells.Set call (including the swapped one) and the SetCheck calls keep exactly the same meaning. Nothing outside these loops refers to the names. I'll keep the spacing inside the Cells.Set call and the existing null-check comment, so the change stays limited to names. Existing tests of how the matrix is filled and read back should still pass unchanged. A test that runs a TrackLinkItem through SetCells and then SetChecksInGrid, with both MapId orderings, would be useful to pin down that the round trip still works.